The Register attributes on the CustomLayerHost binding interface, and on the other Mapbox callback interfaces, still name the assembly QuavaVo.Binding.Android in their connector strings. The binding now builds as MapboxMaps.Binding.Android. When Java calls back into a managed implementation, for example contextLost, render, prerender or renderToTile on a custom layer host, the runtime cannot resolve the invoker type in an assembly by the old name, so the callback fails. Every connector string should point at MapboxMaps.Binding.Android, so that Java-to-.NET callbacks resolve reliably in apps that use the renamed package.

ICustomLayerHost declares ContextLost, Deinitialize, Initialize and Render, plus Prerender and RenderToTile, which carry bodies. Each has a global::Android.Runtime.Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector takes the form "GetXxxHandler:TypeName, AssemblyName". For the four abstract methods the type is Com.Mapbox.Maps.ICustomLayerHostInvoker. For Prerender and RenderToTile it is Com.Mapbox.Maps.ICustomLayerHost itself. In every case the assembly part reads QuavaVo.Binding.Android.

The problem is that the assembly part is a runtime lookup, not a comment. The Android runtime uses the connector to load the type by assembly-qualified name and then call the named handler getter to build the JNI callback. Once the project is renamed, the old name matches no loaded assembly. The lookup fails when Java first invokes one of these methods on a managed subclass. The build itself probably still succeeds, because the string is not checked at compile time. That is why this needs care rather than waiting for a compiler error.

The fix is to replace QuavaVo.Binding.Android with MapboxMaps.Binding.Android in each connector and leave everything else alone. The handler getter names, such as GetRender_Lcom_mapbox_maps_CustomLayerRenderParameters_Handler, stay the same. So do the JNI signatures and the type names. Prerender and RenderToTile keep pointing at ICustomLayerHost rather than the invoker, because that is where their handlers live today. Changing that target would be a separate and riskier change. I could instead drop the assembly part of the connector, but that relies on the runtime's fallback probing, and it would differ from the style of every other binding in the project.

The same stale name appears in other interfaces. These include IViewportStateDataObserver, IRendererSetupErrorListener, IFetchTileFunctionCallback, ICancelTileFunctionCallback, Style.IOnStyleLoaded, IViewportTransition, IViewportStatusObserver, and the property accessors of IOverviewViewportState. They all need the same replacement, and fixing only this file would leave the others broken. Some use the short [Register] form and some use the fully qualified global::Android.Runtime.Register, so a search on the attribute name alone would miss cases. I will search for the literal old assembly name across the whole project, including Metadata.xml transforms and any hand-written partial files.

There are two edge cases. The nested IOnStyleLoaded uses the '/' separator in Style/IOnStyleLoadedInvoker, and that must be preserved exactly. The Register attribute on the interface type itself, as in ICancelTileFunctionCallback, has no assembly part, so it needs no change. I also need to check that the project's AssemblyName really is MapboxMaps.Binding.Android. A typo in either place reproduces the same silent failure.

For testing, a reflection check can enumerate every RegisterAttribute in the binding assembly that has a connector. It should assert that any assembly name after the comma equals the binding assembly's own name, and that the named type and handler method resolve. At runtime, a minimal custom layer should receive initialize, render and contextLost from Java. A style-load callback should fire through IOnStyleLoaded, which confirms the invokers resolve end to end.